The loop variables in Level5 have cryptic abbreviated names: rds1, ba and drb. They make it hard to tell what each loop handles, whether it is pallet handlers, block arrows or road blocks. I want them renamed to readable, descriptive names so the level script is easier to maintain. This is part of a wider naming cleanup across the game scripts, and behaviour must not change at all.

In Level5 the foreach loops use names that say nothing about what they hold. rds1 iterates palletHandlers. ba iterates blockArrow, both in the setup that hides the arrows and in the step that shows them again. drb iterates roadBlocksSide1 and roadBlocksSide2, in the branches on ltController.roadBlockSideNo that destroy the non-null blocks of the other side. I'll rename them to handler, arrow and roadBlock, matching the element type of each collection. Renaming the collections themselves would ripple into serialized Inspector fields, so scoping this to locals is the lower-risk choice.

Because these are loop-local variables, the rename can't affect scenes, prefabs or other scripts. The same name can be reused in sibling loops: both road-block loops get roadBlock, and both arrow loops get arrow. Each is scoped to its own loop, so there's no conflict. I need to check that none of the new names shadows an outer local in Level5, which would cause a compile error. The null check before Destroy and the SetActive calls stay exactly as they are. The other scripts in this cleanup follow the same pattern, for example times becomes addMoneyCooldown and isHeadSkin becomes skinFlags. There's no logic to test, so a clean compile and a quick playthrough of level 5 confirming that arrows and road blocks behave as before is sufficient.